The server list in the leaderboard form and the file list filled from a directory hold only plain name strings. Any code that reacts to a selection has to rebuild the path itself. The items should carry the actual directory and file entries, so selections lead straight to the real location and metadata.

Right now the server folders from ServerPfad.GetDirectories() go into Form_Leaderboard.ListBox4 as their Name strings, and the files from DirectoryInfo(Dirpfad).GetFiles go into ELIstBoy the same way. Once an item is a bare string, the DirectoryInfo or FileInfo behind it is gone. Any handler that needs the full path, size or date has to join the name back onto a base path that it must already know. I'll hand the DirectoryInfo and FileInfo arrays directly to Items.AddRange. The ListBox then keeps the objects, and SelectedItem can be cast back to get FullName and the rest. I prefer this to keeping a separate array of paths in step with the list indices, which falls out of step easily.

The item text then comes from each object's ToString. I still need to check that the list shows just the name and not a full path on our target framework. If it doesn't, I'll set DisplayMember to Name. Any code that reads these items as String, such as SelectedItem.ToString() concatenated onto a folder path or Items.Contains(someName), probably breaks now. I need to find those uses and switch them to casting the item. A test should confirm the visible text is unchanged and that a selected item resolves to the correct full path.